When "remember me" is checked at login, the password is stored in a browser cookie next to the user name. The page's scripts and the server can see it there. The saved password should live only inside the Silverlight app, while remember-me and automatic login keep working as they do now.

Today the login action saves the user name, the password and the auto-login flag with CookiesManager.SetCookie when RememberCredentials is on. The startup action reads the password back with CookiesManager.GetCookie. Cookies travel with every request and can be read by page scripts, so the password leaks beyond the plugin. I'm moving only the password into IsolatedStorageSettings.ApplicationSettings, keyed by PasswordCookieName. The user name and the auto-login flag can stay as cookies. The login action deletes any existing password cookie so older sessions get cleaned up, stores the password there, and then calls Save. The non-remember path also removes the stored entry. Startup reads it with TryGetValue, so a missing key just leaves the value null.

The test should assert that no password cookie exists after a remembered login. Its cleanup must also remove the isolated-storage entry and save, or the entry would carry over into other tests.